In the vertical Dukler flow-regime map, the Churn/Slug split at X2 up to 40 is judged against the wrong boundary curve. Points that should read as Churn are reported as Slug. The classification should follow the intended Ka1·Ka2 boundary so the regime results are correct.

Right now DuklerV first returns "Annular" when Y3 reaches Kb3. When X2 is 40 or less, it then compares Y2 against that same Kb3 value to choose between Churn and Slug. Kb3 belongs to the Y3/X3 annular boundary, so reusing it for the Y2 comparison is the bug. The comment above the check repeats the same mistake. The Churn/Slug boundary in that range is the product Ka1·Ka2. I'll compare Y2 >= Ka1 * Ka2 and fix the comment to say the same. The branch above 40, with its fixed 0.87, stays as it is.

The test needs a point where the two curves disagree. X2 = 10 puts Ka1·Ka2 near 0.965, and X3 = 1 puts Kb3 around 2.4, so a Y2 of 0.99 separates them. Y3 = 0 is below Kb3, so the call passes the Annular check and reaches the Churn/Slug comparison. The expected result is "Churn", where the current code gives "Slug".